The my-profile page the player builds is too thin around ads. Today the my-ads and saved-ads viewers sit in hidden views with nothing inside them but the default filling. There are no tabs, no grids of cards, no long-press select mode, no ad status, and no ad maker, and the readvertise view has no dial. So the my-ads and saved-ads flows cannot be opened or exercised the way they run in the app. The page should build these parts with the real pieces wired to each other, so that browsing, selecting, deleting, editing and readvertising ads all work in the player.

Right now `AddMyAds` builds two hidden views, `_myAdAlbomViewerView` and `_savedAdAlbomViewerView`. It puts a `MyAdAlbomViewer` and a `SavedAdAlbomViewer` in them through `View<>`, adds the empty `_readvertiseView`, and leaves the rest to the default filling. The doc comment says as much. That filling probably yields placeholders that fill the fields but do not behave as they should. Buttons are not wired to handlers, there is no card prefab for a grid to spawn, and no selection manager has a tool bar to show. Nothing the first view controller expects for the ad lists, such as `_myAdAlbomsView`, `_savedAdAlbomsView` or `_timer`, gets a real object, so the lists cannot be driven at all.

My plan is to build an `_adsView` under the first view that carries the ads-views controller, with two grids as its tabs. Each tab gets its button, its selection image (on only for my ads), its header and its content, which I look up by path under the grid. That means the grids have to exist before the tab loop runs. The two grids differ only in their grid type, their selection manager, their card and whether they start shown, so I make one generic builder over `GridAlbomsView` and `SelectionManagerBase`. That beats writing the same grid twice. The builder gives each grid a content, a card prefab built through `PlayerLoopRunner.BuildPrefab`, and a hidden select-mode tool bar with select all, unselect all, cancel and delete. Unselect all starts inactive, because select mode opens with nothing selected.

For the cards, `AdCard` already builds an ad card, but the type is fixed to `AdAlbomPreviewer`. I keep the parameterless form and add an overload that takes a type and casts the component. My-ad cards can then use `MyAdAlbomPreviewer` without copying the card layout. Both card kinds get a hold selector with a hidden check box view. The box's click is wired persistently to `CheckBox.OnClicked`, and it is forced to false so it starts unchecked. My-ad cards also get a views shower and a status. Saved cards get the owner's short profile card.

The viewers get their real buttons and texts. My-ad viewer gets share, back, edit, stats and delete. It also gets a views shower, a status, and an `AdMaker`, which is built hidden beside the viewers and referenced by the viewer. Saved viewer gets share, back and remove, a short profile card, and the ad menu. That menu is already built inline on the other-ad page, so I move it into its own builder that returns the menu, and both pages share it. The status wires readvertise, activate and stop to their handlers. The reject-reason button stays inactive and unwired, because its state wires it. The readvertise view gets its `_timer` dial.

There is a side effect to handle. The viewers now use `TextAutomover` labels, and those are plain texts, not input fields. The other-ad page already leaves `_inputField` unset for its movers, and the profile page now needs the same pass before `prefab.Finish()`. Otherwise the finish check will probably complain about unfilled fields. The short data card's `_name` is also a mover, so the same pass covers it.

A test should pin down a few things. The profile prefab should finish without unfilled fields. Each grid should own a card prefab of the right previewer type. A long press on a card should show the tool bar, with unselect all hidden at first. The status buttons should reach their handlers, and the reject button should start hidden. The saved viewer should carry the shared menu with its four buttons. The other-ad page should still build the same after the menu moves out.